The status enums in the game protocol are getting clearer member names: the old prefixed forms such as Brrs_Ok, Afs_Ok and Ags_AttachOk are going away. The gacha response, RespPlayGatcha, still refers to PlayGatchaErrorStatus.Ok for its default status. That reference needs to stop depending on the member name so the response keeps building after the rename. Its behaviour must not change: a fresh response starts in the success state, the success status is never written to the wire, and hashing and size calculation stay consistent with what is written.

Right now RespPlayGatcha sets errorStatus to PlayGatchaErrorStatus.Ok. It uses that same member in three conditions. GetHashCode skips Ok when mixing the status into the hash. WriteTo only writes the field 3 tag and varint when the status is not Ok. CalculateSize adds one tag byte plus ComputeEnumSize under the same condition. All four places depend on Ok being the enum's zero value, because a reader that finds no field 3 leaves the enum at zero.

The enum members across the protocol are being renamed, and the other status enums get names like NoError or Attached. PlayGatchaErrorStatus probably goes through the same rename, which would break every place in this class that names Ok.

I could switch to whatever the new zero member is called, as the other response classes do. But what these checks really mean is "the proto3 default", and that is value 0 by definition. So I will write (PlayGatchaErrorStatus) 0 in the initializer and in all three conditions. This states the wire rule directly and does not tie the class to a member name. It also keeps working if the zero member is renamed again. The cost is that it reads less clearly than a name. The comments above WriteTo still talk about Ok, so they need a look in case the name they mention no longer exists.

The key point is that the initializer, the hash check, the write check and the size check all use exactly the same value. If they drift apart, CalculateSize and WriteTo disagree and length-prefixed encoding breaks. The other fields, currencies, icons, freeGacha and newlyUnlockedHeroes, stay as they are. Other code that refers to PlayGatchaErrorStatus.Ok, for example server or client code that sets or checks the status, probably also needs updating once the enum changes. A test should cover four things. A default-constructed RespPlayGatcha should encode with no field 3 bytes and have a CalculateSize that matches the bytes written. A non-zero status should round-trip and take one tag byte plus its varint length. A decoded empty message should read back as zero. Two default instances should hash the same.